Watching one rewarded ad can pay the reward more than once. The popup ad count can jump by more than one, and gold can be granted twice once the ad setup runs again. Each watched ad should count once and pay out exactly once.

In CAdmobManager, the setup code for m_rewardAd attaches six handlers with +=: OnAdRewarded, OnAdClosed, OnAdFailedToLoad, OnAdLoaded, OnAdOpening and OnAdStarted. If that code runs more than once against the same reward ad object, it adds every handler again. One OnAdRewarded event then calls the reward logic several times. That probably explains the doubled count and doubled gold.

The fix I want is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never added does nothing, so the first run is unaffected and later runs leave exactly one subscription each. This is simpler than tracking a "subscribed" flag. It also keeps working if the setup is called from more places. I should still check whether other ad objects, such as the banners or m_fullScreenAd, are wired the same way.

A test should trigger the setup twice, watch one ad, and check that the popup count and the gold each go up once.